The locker diagnostics view model hard-codes the number 127 wherever it means "a latch that has no address yet." It does this in the open-door guards, in discover result reporting, and in the address-assignment path. The same literal is scattered across the configuration, mock hub, LED and CBI code as well. I want the unassigned-latch marker to be named once and referred to by meaning, so the rule stays consistent and is readable wherever it is checked.

In this view model the unassigned-latch marker shows up as a bare 127 in four places. The property that reports when opening is unusable compares IndividualAddressTarget against it. The open-door CanExecute compares mIndividualAddressTarget against it. The discover handler checks latchNumbers.Contains on it to report "Unassigned address detected". The assign path sets NoUnassignedLatchesConfirmed false and HasUnassignedLatches true when the target is 127. Only the comments explain what the number means. If someone edits one check and not the others, the guards drift apart. I'm replacing each literal with the shared FxLockerItem.UnassignedAddress. That constant is also to back the default mAddress of a new FxLocker item, so the view model's notion of "unassigned" ties to the same source as the items it inspects.

This is a pure substitution, and the comparisons and boolean logic stay exactly as they are. The configuration checker, LED reset, mock hub and diagnostics range code get the same treatment. The CBI board and DralaNix command code use AbstractDralaNixCommandProvider.UNASSIGNED_LATCH_ADDRESS instead. Those two constants should probably hold the same value, and that is worth a check. The literal "<Latch 127 Added>" response string stays as it is, since it is protocol text.

Tests should pin that opening is blocked when the individual target equals the marker, or when targeting all with unassigned latches present. They should also check that assigning the marker clears NoUnassignedLatchesConfirmed and sets HasUnassignedLatches.